The realtime test suite covers reaching the lobby and gathering members in a room, but nothing checks that a started battle actually plays through to the end. I want an end-to-end test for a two-member battle. It should play every hole of the course. After each cup-in it should see the hole result screen and the countdown, with both members and the rival's scores listed. At the end it should land back in the room with ranks, rewards and podiums assigned. The logged battle record should also be complete. Without this test, regressions in battle flow or scoring go unnoticed.

Right now the realtime tests stop once both players are in the room. The last test asserts the room name "4321", a player count of 2 and no engine errors. Everything after the Start button is untested. That covers loading into GolfCourse, the per-hole result UI, the countdown that begins after the first cup-in, moving between holes, and returning to RealtimeRoom with ranking. This is the flow most likely to break quietly, because it spans scenes and relies on the fake rival's data coming back.

I'll reuse the existing helpers. ToRoomWithMember puts me in the room with "Rival", clicking Start on the RoomHud starts the battle, UntilScene waits for the return, and Logged reads the recorded battle. Two new small helpers keep the hole loop readable. The first waits until the course is loaded, loading has finished, GolfEngine.Player exists and the room reports WasStartedHole. It then waits a couple of frames and waits for CameraSelector to reach PlayerAddress, because shooting before the hole title finishes would be ignored. The second plays the hole out with the debug HUD's Nice Shot button. It clicks, waits for the stroke count to go up, then waits for a cup-in, the over-limit score, or the button to reappear. It loops until the ball is holed or the limit is hit. I'm using the debug nice shot rather than building swings by hand, because the test is about battle flow, not shot physics.

The battle record should show hole set 1, 3 holes and 2 members. On each hole after the first, I wait for SceneSelector to report loading and then wait for address again. I also check that CurrentHoleSetIndex in CharacterHoleInfo matches the loop index. Before playing I set Mp to 10. The nice shots restore MP, which scores play points, so the PP column ends up with real values rather than zeros. After playing out the hole I keep my stroke count. I wait for the "RealtimeBattle Hole Result UI(Clone)" under the course HUD path, and check that the Realtime Menu UI shows a countDownLabel. After a few frames I read the result table. It should list me first, then "Rival", and the rival's PP cell should match that player's PlayPointsList entry for this hole. The rival's stroke count for the hole must be positive, which proves the rival's data arrived.

There is one edge case. If the stroke limit is reached before the cup-in, the loop still ends and the hole should still conclude. That's why the loop condition also checks IsOverLimitScore. The waits get generous limits such as 1800 frames, because scene loads and the rival's simulated play take time.

After the loop, I wait to get back to RealtimeRoom and let it settle. The first member in PullOrderedPlayerList should have a total stroke count equal to the sum of my per-hole strokes. I find the winner by fewest strokes, breaking ties by more play points. The winner should be ranked 1 with the "realtime_reward_1st" reward, and the other player ranked 2. The logged battle should be Finished with three hole records. The room HUD should show Rank 1 and Reward 2 entries. Exactly two Podium objects, named "Podium 1(Clone)" and "Podium 2(Clone)", should exist, and there should be no engine errors.

No production code needs to change for this. I do still need to check that the debug HUD is present in the test build and that the UI object names match the paths I'm using.